When a phone's culture uses a non-Gregorian calendar, such as Thai, the date converter reads and writes server dates in that culture. Server dates like "2026-12-10 00:00:00" then come out wrong. Dates should round-trip exactly whatever the device's culture is set to.

The Converter property builds a JsonDateTimeConverter on each access. It uses Utils.AllowedDateTimeFormat[0] as the write format and accepts the whole list when reading, but it sets Culture to CultureInfo.CurrentCulture. The existing comment already admits that ParseDateTime always uses en-US, so the two paths disagree. On a th-TH device, formatting and parsing with the current culture go through the Buddhist calendar, so the year is off. I'll pin the converter to CultureInfo.InvariantCulture. The formats are fixed server formats, so they should be matched culture-independently. I prefer invariant to copying en-US because it is the neutral choice for a wire format. The same property in WorkOrder.Utils needs the same change, and both comments should be updated.

For tests, I'll set CurrentCulture to th-TH and parse a work order with workorder_calendar_date "2026-12-10 00:00:00". WorkOrderDate should come back as 2026-12-10, and the culture must be restored in a finally block. The existing test for a date the reader already parsed can use jalneRo.Utils.Converter directly instead of a hand-built converter. That checks the real configuration.